Requests to the game server in the chat data class, and in several other managers, pass bare numbers such as 4101, 4105 and 3115 as message ids. You cannot tell what a call sends without looking the number up, and a typo or protocol renumbering goes unnoticed. Each call should name its message id, while the server still receives exactly the same ids.

Today the chat data class sends its chat request with 4101, the history request with 4105, and the request that Chat_WarWold_Response answers with 3115. All three go through NetMgr.Instance.SendMessageToGameSvr, which takes an int. I plan to refer to the protocol's message_id members and cast each one with (int). The id list then comes from one definition instead of numbers copied into each file. A separate set of local constants would only duplicate that list and could drift from it. The same swap applies in the other callers: ranking, tick, recon, guide, NPC guider and relics.

The one rule is that every member I pick must have exactly the value of the number it replaces, so nothing changes on the wire. The 3115 case needs a close look. The member that probably holds that value is MSG_ID_get_one_mail_request. That name reads oddly for a chat call, so I want to confirm the value before relying on it, and not silently change which id goes out. A useful test checks, for each replaced call, that the enum member's value equals the old literal, for example that MSG_ID_chat_request is 4101 and MSG_ID_chat_history_request is 4105.